The combined object list leaves out Analysis Services and Reporting Services objects, even when AS connection strings and report server URLs are set up. Those objects should appear alongside the Oracle, MySQL and Access objects, so documentation and searches across all sources are complete.

The method builds a list of DatabaseObject entries from each configured source. Right now it adds Oracle, MySQL and Access objects (OledbDoc), plus whatever follows in the method. Analysis Services and Reporting Services are only placeholder comments, though each already names its call: AnalysisServerDoc.GetAllObjects with the AS connection strings and AnalysisServerDelimiter, and SsrsDoc.GetAllObjects with the report server URLs and ReportServerDelimiter. So anyone with AS or SSRS configured gets nothing from those sources. The fix is to turn those two comments into AddRange calls with the arguments they already name, placed before Oracle so the existing order stays. SQL Server stays a comment because SqlServerDoc can't list its objects yet.

I should check how both GetAllObjects methods behave when their connection-string or URL settings are empty or null. Oracle and MySQL are called the same way, so they probably return an empty sequence, but I'll confirm that. I also need to know whether a source that can't be reached throws, since that would now break the whole listing. A test should configure one AS source and one SSRS source and check that their objects show up in the combined list. It should also check that an empty configuration adds nothing and doesn't throw.